Applying a font style, text colour or fill colour to a range whose cells currently differ fails. For example, one cell may be bold and its neighbour not, or the two may have different colours. Ranges like this are common, such as a header row with one highlighted cell, so every formatting call must apply the requested style to the whole range regardless of the cells' current state. Closing should also always shut Excel down, even when the workbook cannot be saved, for example because it is read-only or locked. Otherwise stray Excel processes are left running.

The style setters read the current value from Excel before writing, so that redundant writes are skipped. Today that check force-casts the result. It unboxes `range.Font.Bold` and `range.Font.Strikethrough` to bool, and `range.Font.Color` and `range.Interior.Color` to double, then compares with `!=`. That works when every cell in the range agrees. When the cells disagree, Excel has no single value to report and probably hands back null or DBNull. The unboxing cast then throws. The method most likely turns that exception into a nonzero return code, and the range is left unstyled.

I don't want to drop the check entirely. Comparing the other way round avoids the cast: `bold.Equals(range.Font.Bold)`, `strikeout.Equals(range.Font.Strikethrough)`, and `toDouble(colour).Equals(...)` for both colour properties. Calling `Equals` on the value I want, with the COM result as the argument, returns false for null, for DBNull, and for any value boxed as a different type. A mixed range therefore counts as "different" and gets written, which is exactly right. There is a small edge case: if Excel ever returns a colour boxed as something other than double, the comparison is false and we write the same colour again. That is harmless. The size, italic and underline branches between these may have the same pattern, and I still need to look at them.

Closing has a related weakness. `work.Save()` runs first, and if it throws on a read-only or locked workbook, `Close`, `Quit`, `Dispose` and `GC.Collect` never run, so Excel stays alive. Two classes have this sequence. In both, I wrap the save in try/finally and do the teardown in the finally block. I also switch to `work.Close(false)`, so an unsaved workbook doesn't raise a save prompt during shutdown. The exception from `Save` still reaches the outer catch, so `close()` keeps returning false on failure. Its doc comment should say that Excel is shut down either way.

The test needs a range with disagreeing cells on every property I touch. First, B2 gets not-bold plus strikeout and a red text colour. B1 is already bold, underlined and yellow from the earlier A1:C1 calls. I then apply bold, no strikeout, blue text and a lime background to B1:B2. Each of those calls must return 0u. Reading the saved file back, B2 must be bold and not struck through, with blue text and a lime fill. This confirms the write actually happened and was not skipped by a bad comparison. The existing checks on B1 (bold, single underline) still have to hold afterwards.

While I'm in this test, I'll also exercise `fillExcelSheet` with a `List<double[]>` source written at K1, using the same offsets as the 2D-array call at E1. Its result should match E1:F2, so K1, L1, K2 and L2 should hold 3, 4, 5 and 6. The existing expectation for E1:F2 extends naturally to cover both.

The close-on-failed-save path is harder to cover here, because it needs a locked or read-only file. I'll leave it out of this test unless there is an easy way to provoke the failure. The main thing to pin down is that the normal save-and-close flow still writes the file, and the round trip already checks that.